Task dispatch is fragile in two ways. First, when one pending task holds TaskJson that cannot be parsed, it breaks assignment for every other pending task, so valid work stops going out. Second, when the car listed first in a task type's priority (CarPriority) has no route to the pickup point, dispatch fails and stops there. It should try the next car in the priority list. The wanted result is that a bad task is reported and skipped while the rest are still dispatched, and that a task falls through to the next eligible car by priority.

In the dispatch loop in the task manager, each pending task's JSON goes through TaskHelper.DealTaskJson, and the result goes straight into AssignCars. That helper probably returns null on malformed input, and nothing checks for it, so one corrupt row can break the whole loop. I will test for null, queue an error with code 6001 that names the task, and move on to the next task. Skipping is better than failing the batch, because it keeps the bad row visible to operators and the healthy tasks keep moving.

Inside car selection, when the pickup route check fails for a candidate, the code queues error 6006 and then throws. The throw ends the search, so a lower-priority car that could do the job is never tried. I will replace the throw with a continue so the loop goes on to the next car in priority order. The 6006 error is still queued for the car that could not reach the pickup, so the diagnostic stays. I still need to check what happens when no candidate has a route, and make sure the task then simply stays unassigned without leaving anything half set.

There are two integration tests. The first inserts a task "T0" with TaskJson "{" and status UnExecute next to the existing "T1" flow, and checks that T1 still completes on car 1 and ends at (5000, 1000). The second adds a task type config with CarPriority "2,1" and car 2 at (20000, 20000), which is off every line. It checks that T1 reaches history with CarId 1, then stops agv2 in a finally block so the extra simulated car does not leak into other tests. Between them, the tests need the Entity.AgvTask, Entity.Config and IRepository.Config usings.